In the run minigame the runner never really touches the platforms. Its jump is a fixed up-and-down movement back to its starting height, so gaps and platform heights don't matter and a run only ends when the timer runs out. The runner should land on the platform beneath it and fall through gaps. Falling below the board should end the run into the continue state, and after continuing the runner should stand on a platform and be able to jump again.

Right now the "RunMiniGameScene" entry spawns the PlayerCharacter with only a BoxCollider2D and never sets its position, so it starts wherever spawning leaves it, probably the origin. That was fine while the controller saved groundY at Start and tweened back down to it. I'm changing the controller to real gravity: each frame it looks for the top of the highest platform under the runner that is not above it. A platform's top is its position plus its middle sprite's height. A runner spawned at y 0, probably below the initial platform's top, would not count that platform as ground and would start falling at once. So the scene has to place the runner at (0, 1), on the initial platform's top.

I could have the controller snap itself onto the platform in Start instead. I prefer to keep the scene setup responsible for where things begin, so the controller's ground rule stays simple. The tests should check several things. After a second of running the runner sits at y 1. Left alone a little longer, it drops below bottomLimitPoint and the state goes to Continue. After paying to continue, it stands on top of platformsOnGame[0] and a tap lifts it more than a unit above that. The existing run test needs shortening too, with the timer forced low instead of waiting out the full run, because the runner would now fall before then.